The mobile app's client-side shopping cart model has no image for cart items, so the cart screen cannot show a product picture next to each line even though the server already sends one. Cart items should carry their picture so the app can display it.

The client models in the Albelio.Web.Models namespaces are generated OData proxy classes. Each property is a private backing field plus a virtual public property tagged with OriginalName, whose setter raises OnPropertyChanged. The cart item class in Albelio.Web.Models.ShoppingCart has no picture member, so any Picture value in the service payload has nowhere to go and the Xamarin views have nothing to bind to. The fix is to add a Picture property of type global::Albelio.Web.Models.Media.PictureModel that follows the same generated pattern. I'm keeping the name exactly "Picture" so it lines up with the server's field name and OriginalName. The slider model gets a PictureModel property the same way, and other models gain fields such as OutOfStock and FullSizeImageUrl.

I'm matching the generated style and not writing a separate handwritten partial, so that regenerating the proxies stays consistent. The service metadata probably needs a look to confirm it really exposes the field. Picture can be null when an item has no image, so the bindings should handle that. A test should deserialize a cart payload and check that Picture is populated, and that setting the property raises PropertyChanged with the name "Picture".